Scheduled events can be lost or can corrupt the pending-event dictionary when one event is being queued while another is being retried or cleaned up at the same moment. Adding, checking and removing entries for scheduled events needs to be consistent across threads, so that retries and queueing run reliably together.

When an event is queued, the code gives it a new RequestID and a sequence ID of 0, then adds it to `_schEvents` under `_oLockObject`. The retry path near line 1519 reads `_schEvents[t].Finished` and calls `_schEvents.Remove(t)` with no lock. A dictionary that is not thread-safe can then be mutated by an insert and a remove at the same time, which can corrupt it or throw. Also, `_oLockObject` probably guards other unrelated state, so queue inserts contend with those users for no reason.

I'll protect `_schEvents` with its own lock, `_oQueueEvtLock`, used both when adding the tuple key and for the whole Finished check plus removal. The check and the remove have to sit under that one lock together so they act as a single step. Early return from inside the lock is fine because the lock is released on exit. I still need to confirm that `_oQueueEvtLock` is declared. I also need to check whether the later retry code, which probably touches `_schEvents[t]` again, needs the same lock. Any other access to `_schEvents` elsewhere should move to this lock too. A test should queue events and finish or retry them concurrently, and assert there are no exceptions and no stray entries left.